The two login helpers in the test harness, one for the first Connect to Server (dlgcs) and one for the second (dlgvc), are near copies. The two dialogs also repeat the same status-icon toggling in their success and failure paths. I want one way to answer either login dialog and one way to show a row's icon, so that a fix to one path reaches the other.

ConnectServer and ConnectVirtualCenter in Harness do the same steps. Each sets a server text box on the form and queues a WhenShown callback that fills txtuser and txtpw and presses OK_Button. If the dialog is still visible after that, as it is after a refused login, the callback presses Cancel_Button. Then each presses a connect button. Only the text box (txtConnServer or txtvc), the button (cmdRefreshApps or cmdconnectvc) and the dialog differ. I will pass those three into one private Connect. For the dialog parameter to reach txtuser, txtpw, OK_Button and Cancel_Button, dlgcs and dlgvc need a common base class, dlglogin, that exposes those controls. I still need to check that the controls sit on that base class and not on each dialog, and that both dialogs inherit from it. A base class also gives a natural home for a protected ShowIcon(shown, hidden...) helper. It replaces the three Visible assignments in each OK handler's success and catch branches. The icons set stay the same: pbvgood, pbvdis and pbverror for dlgvc, and pbvcconn, pbvcdc and pbvcerror for dlgcs.

Both dialogs keep their own OK handlers and their own MsgBox text. So a refused login still leaves the dialog open, and the harness's cancel step still matters. For the tests, I will tighten RefusedVirtualCenterLoginShowsTheError into a single case that checks the exact message text. It should also check that bvc stays False and that only pbverror is visible, which confirms ShowIcon hides the other two.